The callbacks passed to the voice SDK's record-stop request in SpeakManager use meaningless parameter names (data1, data2, data3). That makes it hard to tell which response each handler receives. The callbacks should be renamed to say what they are, with behavior left unchanged.

When recording stops, SpeakManager calls YunVaImSDK.instance.RecordStopRequest with three anonymous delegates. They take an ImRecordStopResp, an ImUploadFileResp and an ImSpeechStopResp, and their parameters are named data1, data2 and data3. Only the upload callback does any work: it forwards the uploaded file's fileurl to CoreDataManager.instance.SendBattleVoiceReq. The other two are empty. Because of the generic names, anyone reading the upload line has to look back at the delegate signature to know what data2 is.

I'll rename the parameters to stopResp, uploadResp and speechResp so each one says which response it holds, and update the one place that uses a parameter, uploadResp.fileurl. This is a pure local rename. The delegate types, their order and the empty bodies all stay the same, and nothing outside this lambda refers to these names. No behavior changes. A sanity check is that the upload callback still sends the same fileurl to SendBattleVoiceReq.